The IMAP client cannot watch a folder for changes as they happen: it never enters IDLE, so new or expunged messages are only seen on the next poll. It should idle on a folder and report arrivals and expunges through the monitoring callback as they arrive.

Today the internal Constants class holds only the text the client already needs, such as the APPENDUID pattern. An IDLE loop in the AsyncWorkers part of ImapClient needs several more pieces of text. It must send the IDLE command after the tag and "DONE" to leave idle. It needs a prefix for the error it raises when the server's first reply is not a continuation. It must recognise untagged "* " lines and pull the sequence number out of "* n EXISTS" and "* n EXPUNGE". I am putting these beside PatternUid rather than writing literals inside the worker, because some of the client's other literal protocol text lives here.

Both patterns are anchored with ^ and include the "* " prefix, so a number elsewhere in a line does not match. The worker applies them case-insensitively. An untagged line that matches neither pattern is skipped. The tagged reply to IDLE is read only after DONE. Nothing creates or starts a worker yet, so how it is wired up still needs a look. A test should check three things: "* 3 EXISTS" reaches the callback as a new message with sequence 3, "* 2 EXPUNGE" arrives in the expunged list, and a reply other than a continuation reaches the error callback with the "IDLE failed: " prefix.